The GPU check misreads sysbench output when the operations or transfer rate has a different number of digits than expected, and it flags the run time as failing when it is short rather than long. Both should be fixed, and the failure test updated.

The GPU test splits the sysbench output on "(" and takes fixed-width prefixes: the first seven characters for operations per second and the first four for MiB/sec. That works only when the integer part has exactly that many digits. A six-digit rate like 123456.78 yields "123456.", and 987.65 yields "987.", so int.Parse throws instead of reporting a failure. Taking everything before the first "." is better than adjusting the widths, because it copes with any digit count. The time comparison is also inverted. It fails when the time is under 1.5, but a slow run should fail, so the test must be greater than 1.5.

The current failure test hides both bugs. Its values happen to have seven- and four-digit integer parts, and it expects a 1.2s time to fail. I'll change it to use a six-digit operations rate, a three-digit transfer rate, and 2.3456s. It should assert "123456 operations per second", "987 MBps" and "2.3s". The 987 figure is probably below the transfer bar, which I still need to confirm.